The test for the ZSWA export selection window, run with a person who has no special-conditions work periods in the year, sets the window's properties and dialog result directly. That skips the window's own field handling and its Eksport button. The test should enter the person number and year as a user would and press Eksport. It should still expect a "no data" message and no file.

Today ZSWABezOkresowWarunkowSzczegolnychPokazujeBrakDanych handles FrmKPEXPZUS_ZSWA_Wybor by assigning NrEwid and RokRaportu. It then sets DialogResult to OK on the first showing and to Cancel on the second. So the test never checks whether typed values in the NumericUpDown fields reach those properties, or what the Eksport button does before it closes the window. A fault there, such as a value not committed before the click, would slip through. I want the first showing to behave like a keyboard user. I focus the inner TextBox of each of the first two NumericUpDown controls, set its text to the person number and "2099", and call PerformClick on the button whose text is "&Eksport".

The second showing still just cancels. The assertion of two windows and the expected messages stay as they are. One thing I depend on is that the first two NumericUpDown controls in Controls order are the number and the year. That probably needs a check against the form's designer order. Single() on the TextBox and on the button will fail loudly if the layout changes, which is what I want. The test then pins down that typed input reaches the export and produces the "no data" message without writing a file.